In the measurement window, views that depend on the currently selected group or device task do not refresh when the selection changes. They keep showing the old group or station until rebuilt some other way. Selecting a group or station should update every dependent view right away.

The controller exposes CurrentUIGroupe and CurrentUIDeviceTask as plain fields behind setters. Assigning either one raises no change notification. Anything bound to them, or subscribed for changes, therefore never learns that the user picked another group tab or station. The class already has NotifyPropertyChanged, so the simplest fix is to call it from both setters with the property names "CurrentUIGroupe" and "CurrentUIDeviceTask". I am not adding a separate event per property or having the form push updates to each view. The notification happens on every assignment, even when the value is unchanged. I accept that, but listeners that rebuild layouts, such as the multigraph, should probably tolerate repeated notifications.

While I am in this file I will also drop the using directives it no longer needs. A test should pin down that setting each property raises PropertyChanged exactly once with the correct name.